When the ship starts with a slight upward pitch, its pitch can suddenly snap to the +80° limit as soon as it updates. Nose-up pitch should be kept as it is and limited to ±80° in both directions, so the ship does not flip.

In the update, VehShip adds the pitch input to _orient.x and then clamps the result to -80..80. That only works if _orient.x is already a signed angle. Euler angles come back in the range 0 to 360, and _orient is probably seeded from one somewhere. In that case a small nose-up pitch arrives as something like 350. Clamping it gives 80, so the ship jerks to a steep pitch instead of keeping its real attitude. The fix is to turn the stored pitch into a signed angle first, using Mathf.DeltaAngle(0, _orient.x), which returns a value in -180..180. Only then do I add the input and clamp.

I prefer this to fixing the value only where _orient is set, because it guards every path that might write a 0–360 value. Once the clamp has run, _orient.x stays signed, so the extra call does nothing on later frames. Yaw and roll are left alone. A test should start the ship at a pitch of 350 with no input and check that the pitch stays at -10 rather than jumping to 80. It should also check that values past 80 in either direction are still limited to ±80.